The per-site sensor summary gives numbers that do not add up. Sensors in Warning or Alert are counted as online and then counted again in their own buckets, so a site's total sensor count is higher than the number of sensors it really has. The summary also splits sensors differently from the status pills elsewhere in the UI. The site summary should report a true total and group sensors the way the pills do: online, warning or offline, and everything else. The groups should always add up to the total, and a site with no sensors should still show zero.

Right now the summary builds four numbers from the per-status rows. `online` is every row whose status is not `Offline`, so it already includes Warning and Alert. `warning`, `alert` and `offline` are then counted separately, and the `SiteSummary` constructor receives `online + warning + alert + offline` as the sensor count. Warning and Alert sensors therefore land in that total twice. The individual buckets also do not match the three groups the status pills show.

I'll take the total straight from the sum of every row's `Count`. `online` becomes strictly `SensorStatus.Online`. The problem group is Warning or Offline. The unknown group is whatever is left, `total - online - problem`, rather than another list of statuses I would have to keep in sync. That way the three groups always add up to the total, even if a new status value is added later. Alert now falls into the remainder instead of having its own number, which matches how the pills group things; I'll note this in a comment. With this shape, `SiteSummary` is easier to fill with named init properties (`SensorCount`, `OnlineSensors`, `ProblemSensors`, `UnknownSensors`, `LastSeen`) than with a positional constructor. Every place that reads the old warning, alert and offline fields needs updating, and I still need to check the razor components and any tests that use them. An empty site keeps its `rows ??= []` fallback and its nullable `Max` for `LastSeen`, so it still shows all zeros and a null last-seen. I'm also removing `GetSensorsByZoneAsync`, which I believe nothing calls any more; I'll confirm with a search before dropping it.

Tests should cover the following. A site with one sensor in each status reports a total equal to the real sensor count. Online counts only Online sensors. Problem counts Warning plus Offline. Alert appears under unknown. A site with no sensors gives zeros and a null `LastSeen`.